The test host can only add or override sample parameter values. It cannot make a parameter absent, so tests cannot cover forms reacting to a missing entry. Tests also need an easy way to find fixture files, such as a device listing, that sit next to the sample parameters in the test output directory.

Right now `Host` reads parameters.txt from the AppDomain base directory and appends the caller's lines after it. Overriding works only because later lines win in `MemoryParameterServer`. There is no way to remove a sample value. I'll filter the sample: drop any line whose path, meaning the text before the first '=', exactly equals one of the given lines. So a bare path removes that entry. A "path=value" line never equals a bare path, so it still overrides the old way. The bare path itself is still handed to the server, so I need to check how `MemoryParameterServer` treats a line with no '='. I'll update the class summary to describe both behaviours.

The new search tests must point `StandInSettings.DevicesFile` at devices.txt in the same directory. So I'm pulling the base-directory path logic into a public static `File(name)` helper. Inside `Host`, that name hides `System.IO.File`, so `ReadAllLines` has to be fully qualified. Tests should pin down both behaviours: a given path=value wins over the sample, and a bare path leaves the entry absent.